When a purchase return raised against a purchase inward is reopened and modified, the tax it posts does not match what the same return posts when it is first saved. A modified return should post its tax exactly as a save does, so the ledgers stay consistent after editing.

In the return form, the code decides GSTMode as "Central" or, in the branch above it, presumably the local mode, from the party's state. It never copies that result into TaxType before it builds the OleDbCommand on GeneralClass.con. The tax posting probably reads TaxType. The save route likely sets it somewhere else, while the modify route keeps whatever value it already had, so the CGST/SGST split can come out wrong. The simplest fix is to set TaxType = GSTMode right where GSTMode is settled. That way save and modify share one decision, and I avoid recomputing the mode separately inside MODIFY. I should still check that nothing later overwrites TaxType on either route.

For the test, I save a return against IN7001 with a return quantity of 1 on one line, then reopen it. I set the first grid row's DcRetQty to 2, run dgv1_Leave, and call MODIFY. The test should confirm that tPurReturnDetail holds 2.00 for PRD70002 and that Halves for the return number gives "2", meaning the tax is split into halves just as a save would post it.